On the Georgia subtractions form, when more than one of the "other subtractions" description boxes in slots 2, 3 and 4 reads "OTHER STATE REFUNDS", only the first such slot gets override highlighting and a read-only description. The later matching slots look like ordinary editable entries, which misleads preparers. Every slot carrying that description should be treated the same. Separately, when the load routine disposes the form early, it keeps filling and marking controls on a form that is already gone. Once the form is disposed, loading should stop there.

The load routine has a branch that calls Dispose(). The comment there says this raises the Disposed handler, which writes the in-memory XML to file. Execution then falls through into the control-filling section, starting with the changeApprIfScracthPad calls, and runs against a disposed form. At best that work is wasted. At worst it touches controls after teardown and after the XML has already been written. I am adding an immediate return after Dispose() so that nothing past that point runs once the form is gone. I'm not changing the condition that leads to the dispose.

The "OTHER STATE REFUNDS" handling for slots 2 to 4 is written as two if / else-if chains. One calls BraneNo.changeApprIfOverride for ga_oth_subtractions2/3/4 on the matching amount box. The other sets ReadOnly on the matching description box. Because of the else-if, the first match wins. If slot 2 carries the description, slots 3 and 4 are never checked, even when they carry it too. The existing comment admits this outcome. Each slot's check is independent: it looks at its own description box and marks its own amount box. So there is no reason for them to exclude each other.

I am turning each else-if into a plain if in both chains, so every matching slot is handled separately. I'm keeping the two chains as they are, rather than merging them or looping over the slots. That keeps the change small, and the per-slot control names don't index naturally. Slot 1 is handled in its own block just above, which I'm leaving alone. I'll update the comments so they describe the new behaviour. Nothing in this routine sets ReadOnly back to false, so a description box made read-only stays read-only across reloads. I'm not changing that here, but it probably deserves its own look.

Edge cases to check:
- Exactly one matching slot: the result should be the same as before.
- No matching slots: nothing happens.
- All three matching: all three amount boxes are marked and all three description boxes become read-only.

Tests should cover these:
- Slots 2 and 3 both reading "OTHER STATE REFUNDS": both get override marking and both description boxes are read-only.
- Slots 3 and 4 match while slot 2 does not: both are still handled.
- The dispose path: after Dispose(), none of the later control-filling calls run.